During step 4, touching the cup with the spoon again while a borax drop is still playing starts a second drop. The animation and particles overlap, and the step bookkeeping can go wrong. Each step should run only once until it finishes.

Today the spoon's collision handler starts the DropBorax coroutine whenever the spoon hits something tagged "Cup" while ExperimentStepManager reports At(4). The coroutine plays the spoon animation, waits, plays Borax_PS, then waits 6 s and 1 s more before setting CurrentStep to 5. Through that whole window the step is still 4, so each further contact starts another coroutine with the same animation and particles. The cooler has the same problem at step 10. A step number alone cannot say "in progress", so I'm marking the step as running on the manager: BeginStep at the start of the coroutine, EndStep(5) at the end, and an IsCurrentStepRunning check in the guard.

Putting this on the manager rather than a local bool in each script keeps the spoon and the cooler consistent. The cooler gets the same guard, and one of its step advances changes from an increment to an explicit set. One edge case is that EndStep has to clear the running flag as well as move the step. Otherwise step 5 could look busy. The manager API probably still needs a look on that point. A test should show that repeated cup contact during the drop starts only one coroutine, and that the step ends at 5.